The difficulty levels carry no values: the per-level settings are never filled in, so changing level does nothing to obstacle speed, spawn timing, gravity or scrolling. Each level should hold its own tuning so the game gets harder as levels rise.

Today `DifficultyParams` exposes `ObstacleSpeed` and `SpawnIntervalInSec` with private setters, and nothing in the type lets a caller build an instance with chosen values. The shared level statics elsewhere therefore cannot be populated with real numbers. I don't want to open the setters, because those instances are shared across the game. So I'll give `DifficultyParams` a constructor that takes all six values in one fixed order: obstacle speed, spawn interval in seconds, player gravity scale, background scroll, background-ground scroll and ground scroll. The values stay read-only to outside code.

Four of the parameter names don't match the members they fill. `playerGravityScale` goes into `playerGravityScaleInc`, `bgImageSpeed` into `bgImageSpeedInc`, `bgGroundImageSpeed` into `bgGroundImageSpeedinc` (note the odd lowercase casing) and `groundImageSpeed` into `groundImageSpeedInc`, so the mapping needs care. The type also has a private `groundImageSpeed` field that this constructor leaves untouched. How it relates to `groundImageSpeedInc` is unclear to me and needs a look.

The level table, the difficulty controller, the spawner and the ground scroller all change to use these values. A test should check that each level's arguments land in the right members. For example, easy should report a spawn interval of 2.5 and a ground scroll speed of 0.2.